Several lock classes in the LockNameSpace namespace have an Assignment(Hashtable paramInfo) method that reads the same settings out of a hashtable: interface code, unlock flag, card number, building, floor, lock number, COM port, info, five free parameters, and begin and end times. The methods work the same way, but each names its loop variable differently (key, pp, di, em), which makes them harder to read and compare. In this file the variable is called key even though it holds a whole entry. Rename the loop variable to the same clear name everywhere. Behaviour must stay exactly as it is.

In this class, Assignment walks paramInfo as a sequence of DictionaryEntry values. It compares each entry's Key against a fixed set of strings, from "LockInterfaceCode" through "LockEndTime", and stores the Value in the matching private field. Most fields take Value.ToString(). _lockCardNum takes Convert.ToInt32(Value ?? 0). The two time fields take Convert.ToDateTime. The trouble is the loop variable, which is named key. That produces expressions like key.Key and key.Value, where the outer name says "key" but the object is an entry holding both a key and a value. Reading key.Value ToString at a glance is confusing, and it hides what the loop iterates over.

The sibling lock classes in the same namespace have the same method with the same branches, but their loop variables are pp, di and em, and this one uses key. None of those names says what the variable is. I am renaming it to entry in every one of these methods. It matches the DictionaryEntry type, it makes entry.Key and entry.Value read naturally, and using one name everywhere lets the classes be diffed against each other. I considered going further, for example swapping the if/else chain for a lookup or pulling the shared logic into a helper or base class. That would change structure across many files, and it would have to keep each class's quirks intact, such as the ?? 0 fallback and the differing brace styles. That work is better done as its own step. For now I keep the scope to a pure rename so that nothing can change behaviour.

Edge cases stay exactly as they are, and I should not fix any of them quietly. A null Value under a string key still throws from ToString(), the card number still falls back to zero on null, and unknown keys are still ignored. Every key string and every assignment target stays the same in this method. The only thing that changes is the identifier, and it is local to the foreach, so nothing outside the method sees it. I need to check that no other local or field in this method is already called entry, though a foreach variable shadowing a field would still compile. I also need to check that no comment or doc text refers to the old name.

Other places need the same edit. The other lock classes in LockNameSpace get the identical rename, and any further lock implementations with an Assignment method should be checked so that none is left on an old name. I will not touch the formatting differences between files, such as single-line braces in one and brace-less if statements in another, because mixing reformatting into a rename makes review harder.

A test should pin down that the behaviour did not change. It should build a Hashtable with every recognised key, call Assignment, and check each resulting field or property. That includes a null LockCardNum value producing zero, and DateTime strings parsing into LockBeginTime and LockEndTime. A further case with an unrecognised key should confirm it is ignored. Running the same test against each lock class shows the rename is neutral everywhere.